Two defects in the document-import code. The recipient ID parameter passed to the database insert is too narrow, so larger recipient IDs overflow or fail. The progress window also counts images from zero ("image 0 of N"), which confuses users. Both should be fixed.

The insert command builds its parameters by hand. The parameter for IDOdbiorcy is declared as SqlDbType.SmallInt, which tops out at 32767. Any recipient whose ID is above that makes the insert fail or overflow when the row is pushed through the command. The column is probably a regular int in the database, so the parameter should be SqlDbType.Int to match it. Its SourceColumn and SourceVersion bindings stay as they are. Other hand-built parameters in the same routine may have the same mismatch, so I still want to check their types against the table schema.

The second problem is the progress loop over imgList.Rows. It formats StepMsg with the zero-based index i, so the first image reads as 0 and the last as Count-1. Showing i + 1 fixes the counter without touching the loop index, which is still used to address the rows. A test should insert a recipient with an ID above 32767. It should also confirm that the progress text starts at 1 and ends at the row count.